The gamepad input code in the ACPlayer namespace refers to the ACTKoolData button enums through two short aliases, ACTBl for ButtonType and ActBst for ButtonStatusType. The abbreviations are cryptic and don't match in casing, so a reader has to look up the using block to know what types they're dealing with. I'd like the controller code to use the real enum names throughout, including the public GetButtonType signatures, with no change in behaviour. Separately, another file has a malformed "Microsoft.Xna .Framework" using directive with a stray space, and that should be tidied.

Right now the controller wrapper pulls in two aliases at the top of the file: ACTBl stands for ACTKoolData.ButtonType and ActBst stands for ACTKoolData.ButtonStatusType. Every mention of those enums goes through the aliases. That includes the outer GetButtonType(int index, ActBst), the four private fields pressButtonType, releaseButtonType, impactButtonType and repeateButtonType, the large Update method that ORs flags like ACTBl.Up and ACTBl.ButtonZL into those fields, and the inner GetButtonType switch over ActBst.Press, Release, DownToUp, Impact and Repeat. The names are short but opaque. They also differ in capitalization (ACTBl against ActBst), which makes them look like unrelated things. Someone reading a public signature sees ACTBl and has to look it up.

I could pick longer aliases, but an alias that only renames a type to its own name adds nothing. The simpler route is to replace both alias directives with a plain `using ACTKoolData;` and write ButtonType and ButtonStatusType directly. It's a mechanical rename. Every ACTBl becomes ButtonType, every ActBst becomes ButtonStatusType, and no logic moves. The stick thresholds StickPressMin and TriggerPressMin, the prev-versus-current impact checks, the computation of releaseButtonType as pressButtonType_prev & ~pressButtonType, and the repeat timing against RepeatFirstWaitTime all stay byte-for-byte the same apart from the type names.

The one real risk with a namespace-wide using is a name collision. The file also imports Microsoft.Xna.Framework and Microsoft.Xna.Framework.Input. The Input namespace has ButtonState and Buttons, which this file uses. It doesn't have a type called ButtonType, as far as I recall. I still need to confirm that no other type named ButtonType or ButtonStatusType is reachable from Microsoft.Xna.Framework, Microsoft.Xna.Framework.Input, System, or the ACPlayer namespace itself. If one is, the compiler will report an ambiguous reference and I'd have to qualify the name. I also need to check that opening all of ACTKoolData doesn't bring in some other type whose name clashes with something already used here, such as a type called GamePadState or Buttons.

Callers of the public GetButtonType(int, ButtonStatusType) are unaffected. An alias is only a compile-time name for the same type, so the signature's actual types don't change, and callers that pass ACTKoolData.ButtonStatusType values keep compiling. The None fallback for an out-of-range index in the outer method still returns ButtonType.None, the same value as before. The switch's default branch still returns None, and Release and DownToUp still both map to releaseButtonType.

The other file has a malformed `using Microsoft.Xna .Framework;` with a space before the dot. I'll normalize it to `Microsoft.Xna.Framework` while I'm tidying. C# tolerates whitespace around the dot, so this is cosmetic, but it keeps the using blocks consistent and searchable.

Since nothing behavioural changes, the main check is that the project compiles without ambiguity errors. If there are existing tests for the input layer, they should pin down that GetButtonType returns None for an index at or beyond gameControllerStateInfos.Length. They should also check that Release and DownToUp return the same value, and that an unknown status falls through to None. I'd also want a test showing that a button held across two updates appears in Press but not in Impact on the second update, and that letting it go sets it in Release. Those are the invariants a careless find-and-replace could break, for example by turning an `&` into an `|` or by dropping a case label.